The OnGUI methods across our GUI scripts save GUI state before changing it and put it back afterward, but the local variables that hold the saved values are named inconsistently: staterSkin, staticFontSize, static_color, _texBackground, staticMatrix, with oldSkin used in some places too. The naming is confusing. "static" wrongly suggests a static field, and "stater" reads like a typo. I'd like every one of these saved-state locals to follow the same clear naming, so readers can see at a glance what is a temporary backup. Behaviour must not change.

In InfoWindow.OnGUI I save five pieces of state up front. They are GUI.skin, GUI.matrix, the box background texture of the custom skin, the label font size, and GUI.color around the screen name label. I restore each one after GUI.EndGroup, or straight after the label in the case of the color. The logic is fine. The names are the problem. staterSkin, _texBackground, staticFontSize and static_color each use a different convention. "static" is misleading in C#, and the leading underscore looks like a private field. TimeAtack already uses oldSkin, so I'm adopting the "old" prefix throughout: oldSkin, oldBackground, oldFontSize, oldColor. In TimeAtack, staticMatrix becomes oldMatrix. MainMenu gets the same staterSkin to oldSkin rename.

I'm leaving InfoWindow's matrix local as plain matrix, and likewise in MainMenu. It already reads clearly, and renaming it isn't needed here. This is purely a rename of method-local variables. Each name has to change at both its save site and its restore site in the same method, or the code won't compile. That includes the mid-method GUI.color restore. No field, public API or serialized Unity property is touched, so inspector data and other scripts are unaffected. The comments stay as they are.

There are no edge cases in behaviour. The order of save, set and restore stays identical, including restoring the font size before the background and skin. A compile check is the main verification. I can also open a scene with InfoWindow and confirm that the skin, font size, color and matrix still return to their previous values after the window draws. Other OnGUI scripts probably use the same old names and should still be checked.